Several test classes each carry their own copies of the same input and setup code. There is a private action tap, the open-the-wheel-and-pick-a-slot mouse sequence, pointing the mouse at a world position, and building an ink bottle with its bottle, cap and charge children. The copies have already drifted: some taps step after the release and some do not. I want these tests to share one version of each sequence and each puzzle piece. Their timing and assertions must stay as they are, so later tests can reuse the pieces without copying them again.

In this class a private Tap presses the action, steps, releases it and steps again, so the release is already seen when Tap returns. The other classes define their own Tap, and some of those do not step after the release. Two tests here also open the wheel inline. They put the mouse at the screen centre, press WheelOn, step, move the mouse by (-100, -30), step, release and step. Then they put the mouse at the screen point of a world position. One test also builds an InkBottle by hand: the object, the Bottle, Cap and InkCharge children, and a MeshRenderer on the charge. The same construction appears almost line for line in the save-and-load tests.

The root issue is duplication rather than a behaviour bug. Each class grew its own helpers, and the differences between them, such as whether a step follows the release, are accidental. I am moving the sequences into World, which already builds the scene objects and the levers. Each test class then calls one version. I considered keeping a private Tap here with the trailing step, but that would just keep a fourth copy alive.

The timing needs care. The shared tap ends at the release without stepping, because some callers want to act in the frame that sees the release. The save-and-load test, for example, sets a crate's velocity right after tapping Interact. So wherever this class relied on the old trailing step, I add an explicit Engine.Step after the tap: before the RunUntil on WheelObjectsActive(4), and before checking for a DrawnRealWind or counting DrawnObjects children. The old inline wheel offset of (-100, -30) is slot 4's direction scaled by 100 in the HUD tests' direction table, so the shared wheel choice with slot 4 should hover the same slot. I still need to confirm how many frames the shared wheel helper steps after the release. The old inline code stepped once, and the HUD tests now add 0.08 s after it instead of 0.1 s. That suggests the shared helper steps some time itself, so the 0.3 s run before drawing here should still leave the sketch settled at the pointed spot.

For the bottle, the shared builder takes the position and the id and probably creates the same three children and the renderer. This test still sets the cap's local position and the chargeType itself. Only the Line charge test needs those, and they should stay local to it. The other files also pick up shared doors, bodies and a character body for Sam. Those need checking separately, but they do not touch this class.

The tests themselves are the check, and their assertions stay unchanged. The Interact tap must still bring up four wheel objects within 5 s and activate the blower cube. The drawn wind must exist right after the Draw tap. The bottle must reach IsDone within 6 s with its charge scale starting at zero. The domino test must see exactly one drawn child after drawing. If any of these starts failing, the cause is a frame-count difference in the shared helpers, not in the game code.